The certificate tests keep their own certificate folder and set the certificate directory variable only when that test class is first touched. Other test classes that build a ucClient, such as the new login tests, cannot rely on the variable being set, or on pointing at the same folder. Issuing a certificate also prints the helper script's output into the test log. Every test process should use one certificate folder for the whole run, whichever test class starts first. The certificate tests should share it and keep their IDs apart from other tests' customers, so that the suites run together without interfering.

Right now the certificate tests hold a private static folder from TestEnv.NewTempDir(). Their static constructor sets MELRATIX_CERT_DIR to that folder, and every call passes it to TestEnv.IssueCert as a fourth argument. Each test also builds a fresh ucClient. This works while CertTests is the only class that cares about certificates. The new login tests add a second consumer: ClientProbe builds its own ucClient and logs in. If that runs before CertTests has been initialised, the variable is unset, or later it points at a folder owned by another class. The control probably reads the variable when it looks up a certificate, so the outcome depends on test order. That is the bug I want gone.

The natural owner of the folder is TestEnv. Tests already go through it for the repo root, for issuing certificates and for waiting on events. I will give it a public static CertDir created by NewTempDir() and set MELRATIX_CERT_DIR in TestEnv's static constructor. IssueCert then writes into CertDir itself and no longer takes a directory parameter. That removes a way to issue into a folder the control never reads. I prefer this over copying the static constructor into each test class, which would leave several folders competing for the last word on the variable. One thing still needs a look: TestEnv's static constructor runs only when TestEnv is first touched. If ucClient reads the variable at construction rather than at lookup, a client built before any TestEnv access would miss it.

While changing IssueCert I will also redirect the script's standard output and read it to the end before WaitForExit. That keeps the log clean, and reading first avoids blocking on a full pipe. A non-zero exit code still throws.

In CertTests I will replace the per-test new ucClient() with one static m_Client. The control probably starts threads and socket machinery; the example host has to exit the process to stop its socket threads. So one instance per class is cheaper and closer to how a program would hold it. Because the folder is now shared across classes, I will move the certificate IDs from the C prefix to T. That way a customer ID used elsewhere never gets a certificate by accident, and the "no certificate" case uses an ID nobody issues. GetCertStatus still gets the lowercase "t100000001", so the case-insensitive lookup stays covered.

The tests should still pin down the same behaviour. A valid certificate gives "000", "成功" and its dates. Signing gives "120" and a signature that verifies against the issued file. A missing certificate gives "999" with the 5010 message "[5010] 找不到符合憑證", and signing then fails with "220" and an empty signature. An expired certificate still reports "000" with an end of "2021/01/01 00:00:00", but signing fails with "220". The collection attribute stays, so these run serially with the other ucClient tests.